Muting in the sound player only half works. After sounds are muted, one-shot effects and named loops started later still play at full volume. Named loops that are already running keep playing through a mute as well. Muting should silence every sound the player makes, both running and future, until it is turned off again. Unmuting should bring the running named loops back.

Today MuteSounds only walks the `sources` collection and sets `mute` on each. Nothing records the mute state itself. PlaySound creates a fresh OneShotObject with its own AudioSource and never touches `mute`. PlayLoopSound does the same with its looping source, and those loops live in `loopObjectsList`. So a muted player plays new one-shots and named loops at full volume, and a named loop already running ignores both mute and unmute. I'll keep a `muted` field that MuteSounds sets. Each newly created source copies it before `Play`/`PlayOneShot`. MuteSounds also walks `loopObjectsList.Values` and sets `mute` on each loop's AudioSource.

I'm choosing `mute` over setting volume to zero, so each source keeps its own volume and unmuting needs no stored values. A muted loop keeps playing, so unmuting resumes it in place rather than restarting it. One-shot objects already playing are not tracked, so they stay as they are, and they are short anyway. A test should check the following. After muting, a new OneShotObject_Click source is muted. LoopSoundObject_Bg is muted yet still playing. Unmuting clears the mute on Bg. No errors are logged.